When a resource is destroyed and respawns, it can land on a square another resource already holds, so two resources end up stacked on one spot. Each resource should still respawn on its own player's half, always on a free square.

In ResourceSpawner, a player-1 spawn picks a random m_number and, if that area's m_state is true (filled), calls checkzone(1). The return value is thrown away, so m_number still points at the filled square. The player-2 branch (y == 2) never checks m_state before its own test. Either way a respawn can land on an occupied spot. The fix is to assign checkzone's result to m_number in the first branch, and to add the same occupied check with checkzone(2) in the second. I assume checkzone returns a free index on that player's half, but I still need to confirm that.

The existing rule test only checks the half and the even-grid alignment, and it destroys a resource before any check, so the starting layout is never checked. I will rename it and collect the (x, y) of all six resources in a set each round, asserting that each one is unique. I will also move the ResourceDestroyed call to the end of the loop and run it with i <= 60, so the initial layout and the layout after each of the first 60 destroys all get checked.